Interrupting the kernel from a notebook pane does nothing today: a cell that runs long or never ends keeps running, and the only way out is to wait. The interrupt action should actually stop the running cell on the engine's Python kernel.

ProNotebookPaneViewModel.InterruptKernel is an empty method. Its summary and the class comment both say there is nothing to interrupt without the engine's Python. The pane still reads the notebook's nbformat JSON and writes it back with File.WriteAllText. The notebook's kernel is the engine's Python, so the stub is the whole problem: the interrupt command reaches the view model and stops there. I plan to forward the call to PythonInterpreter.GetInterpreter().InterruptKernel(). That object is the interpreter that runs the cells, so it is the right thing to interrupt. I would not track cell state or a thread in the pane, because the pane does not own execution.

I also need to update both comments so they no longer claim there is no kernel to interrupt. Some points still need a look. What does GetInterpreter return, or throw, when no interpreter has started yet? What does InterruptKernel do when no cell is running? A test should run a long cell, call InterruptKernel, and assert that the cell stops. It should also check that an interrupt with no cell running does nothing harmful.